Reading the field definitions for this Oracle schema object fails. The list-building code adds CODE and DESCRIPTION several times each, and the collection rejects duplicate keys, so initialization throws and the list is never marked complete. Callers should get a usable list with one entry per column, CODE and DESCRIPTION. Sibling schema classes have the same problem.

Inside the `if (!retInit)` block, `ret.Add` runs three times for "CODE" and three times for "DESCRIPTION". `ret` is probably a dictionary keyed by column name, so the second `Add` for the same key throws. The throw comes before `retInit = true`, so the flag stays false. Every later access goes back into the block and fails the same way. The definitions also disagree with each other: CODE uses type codes 119 and 126, and DESCRIPTION does too.

I will keep the first `Add` for each column and turn the repeated calls into indexer assignments, `ret["CODE"] = ...`. The result is that the last definition wins: CODE ends as 126, key, size 15, and DESCRIPTION ends as 119, non-key, size 80. I could delete the extra lines instead, but the indexer form keeps each block's existing last-wins result without me picking values class by class. It also lets me apply the same edit to every sibling class that repeats this pattern. `retInit` still gets set last.

A test should read the list without an exception and find exactly two keys. It should also check the final type code, key flag and size for each column.